The buff effect that should grant another buff when its owner uses a skill on a listed slot does nothing today. A buff like 319012 (effect 32, grants 319001 on slot 1) never gives the owner 319001 when the owner casts a slot-1 skill such as Q. Using a listed slot should actually grant the configured buff, so that data built on this effect works in battle.

In the use-skill handler, when the used skill's slot matches a listed slot and the owner has a BuffSystem, the code builds an SBuffAddContext. It sets the buff id, the current frame as the start frame, zero overlay and damage, and bIsAddSelf false. Then it never passes that context to anything, as the comment next to it admits, and breaks out of the loop. The cause is simply the missing call. I am keeping the context as built and handing it to EntityLogic.BuffSystem.AddBuff, rather than switching to a shortcut like AddBuffSelf. The context already holds every field the handler means to set, and the shortcut might fill them differently. The break stays, so a slot listed twice still grants the buff only once. I also want to drop the stale comment and make the class summary say the buff is added, not "meant to" be added.

The test should go in BuffTests. It gives hero 10001 buff 319012, runs a few frames, then drives the effect's UseSkill with 119001, a slot-1 skill, directly. After a couple more frames it checks two things. The hero holds exactly one 319001, and role_normal_attack has risen by 100 over its starting value. That 100 is probably what 319001 adds, and checking it proves the granted buff actually applied its effect. I also need to update the id range in the class's doc comment to run through 319012.